Several behaviours on the dashboard and punch screen are wrong or missing. A customer banner the user dismissed comes back when the dashboard reloads after leaving the app, and may come back at the next login; once hidden, it should stay hidden. When punching in is refused with "You are already punched in.", the screen still shows OUT; it should show IN, as the server has it. Punches cannot carry a department: the user needs to choose one on the punch screen, both at punch in and at a job switch. The dashboard should also show a visible "Who's In" count.

The end-to-end tests check the view models only loosely, and in one place they lock in the wrong behaviour. The "already punched in" test asserts that PunchStatus is still "OUT" after the dialog appears. That is exactly the complaint: the server says the employee is in, yet the screen disagrees. I will change that assertion to wait until PunchStatus becomes "IN", with the wait described as "the status as the server has it". How the status refreshes belongs in the view model, and the test should not depend on how it is done. The single-punch check against GetPunchMapLocationList stays as it is, so a refresh must not create a second punch.

For the banner, HideCustomerBannerAsync sets IsCustomerBannerVisible to false and reports the Dismiss interaction. It leaves SettingHelper.BannerElements alone, though. I think the cached elements are what bring the banner back when the dashboard reloads, so the hide path should clear that cache. One alternative is a separate persisted "dismissed" flag, but that would add state that can drift from the cache. Clearing the cache is smaller. The next login is the harder case, because the banner data probably comes fresh from the server there. Whether the reported Dismiss keeps the server from returning it still needs a look. The test pins down both cases. It subscribes to PropertyChanged for BannerElements and calls SendToBackgroundAndBack, then waits for that reload and asserts the banner is still hidden. It then logs in again, waits for HoursWorkedTotals so the dashboard's data has arrived, and asserts hidden once more. Without those waits, a false result could simply mean the data has not loaded yet.

Department selection is the largest piece. The punch view model already has a JobCommand that opens a DropDownMenu over JobList. It maps the int.MinValue "none" item to an empty string and raises the change for SelectedJobText. Copying that block for departments would repeat it, so I will pull it out into a shared picker and use it for both Job and Department. The mapping of "none" to empty has to survive that move. The department needs its own text, "Department: none" or the chosen name, plus a visibility property. Both go into the notification list that fires when costing loads, so the button label updates along with the others. The main view model also gains a call to OnAppSettingsLoaded on the punch tab after the settings fetch, probably so that visibility tied to settings is recomputed once they arrive.

The costing test then drives the new control the way a user would. The button first reads "Department: Field", which assumes the test company preselects Field, and the test picks Office. The punch card has to record SelectedDepartment as Office next to the job, customer, project and task. During the job switch, the test changes the department back to Field along with the job. It then checks that the new punch card carries both Install and Field, which shows the department travels with the switch and does not stick to the first choice.

For the dashboard, checking WhosInCount on the view model is not enough, since the user sees a label. I will search the Dashboard tab's content for a Label whose text is "Who's In: 1", reading Text on the main thread like the other reads. That catches a broken binding or a missing label that the count alone would not.

Other files have to move with these tests: the dashboard view model's hide path and the punch view model's department command, text and visibility. The punch page also probably needs a button bound to the new command, and the model behind Punch needs a department list and a selected value. Whether the backend already stores SelectedDepartment on the card still needs checking.